The preview shape code is hard to follow. In this vertical-line shape, the names `ppn`, `pct`, `pctCount` and `pctStep` hide what they are: a coordinate count per node and a running light index. A comment also calls `pct` the total light count. The diagram painter creates a font it never uses, and its line paint is just `p1`. Sibling preview shapes have the same problems. I'd like these names to say what they mean and the unused resource to go. The drawn diagram, node buffer points and screen coordinates must stay exactly as they are.

In PaintShapeDiagram the method allocates an SKFont of size 12 in a using declaration and a 3-pixel line paint called p1. It then draws at most 12 sections as line segments with DrawLine. As far as I can tell the font is never handed to anything. I'll check that no text call in the method refers to it, then drop it. The paint only needs a clearer name, linePaint, which the other shapes will also use for the same thing.

In the node-building method, CreateNodes returns how many screen coordinates each node gets, and the code stores that in ppn. The product ParmInfo[0].Value * ParmInfo[1].Value is the total number of lights, stored as pct. A cursor starts at 0 for a Bottom start or at pct - 1 otherwise, and moves by +1 or -1 for every coordinate appended. Its Y value is index / (count - 1) - 0.5, or 0 when there is only one light. The names read like percentages, which they are not, and that makes the Y spacing logic look wrong. I'll rename them to coordsPerNode, lightCount, lightIndex and lightStep, and reword the comment so it says lightCount counts every light. The arch shape has the same mix-up: its nodeCount is really a per-node coordinate count and sits next to nodeCount1. The frame and tree shapes have misleading names too. I'll give all of them the same consistent names rather than add comments explaining the old ones, because the names are what readers trip over.

Nothing about behaviour should move. The single-light guard that avoids dividing by zero stays. So do the reversal of buffer rows for a Top start and the StartsWith("Bottom") check. When I rename, I have to make sure every use inside both loops changes together. Missing the increment or the denominator would silently skew positions. The only lifetime change is one fewer disposable font.

A test should build nodes for a few section and light combinations, with Bottom and Top starts, and pin down the same results as today. That means the buffer points, the number of screen coordinates per node, and the Y values: evenly spaced from -0.5 to 0.5, reversed for Top, and 0 for a single light. For the diagram, a render at small and large sizes should give identical pixels.